The simple gridding execute page opens with empty tabs, because the horizon/skeleton input part is never placed on it. The page also cannot say which pillar grid its process already made, which overwriting needs in order to replace it. Its tabs also cannot be told to reread their settings when the gridding style changes. The page should show its input, expose its output grid (none before a run), and refresh on a style change.

Right now SgrExecutePage declares a readonly tmp_subject_ of type ProcessSubject__Handle but never assigns it, so it stays null for the life of the page. Dispose probably touches it, which I still need to check. The handle type also needs a definition here; a plain NativeHolder subclass is enough to hold the counted process reference. Nothing overrides onInitialize, so tabs_ never gets a part. I'll add an override that runs inside a DisableEventScope, calls the base, adds an SgrExecuteInputPart, hooks part_post_init_ to onPartPostInit and then calls endDelayedInitialization. I have to confirm that onPartPostInit exists in this class with the right signature. Suppressing events keeps the half-built page from reacting while its parts are added.

For the output grid, I take the process from getProcess, offset to its Identifyable part (+4), cast with asSimpleGriddingProcess and ask getOutput for it. If there is no process I pass null, so a page without a process yields null rather than faulting. For the style refresh I could reset each part against the style handle, as the multi-surface page does with resetPart. With a single input part, though, tabs_.reset(0) is enough, and the style argument exists only to match the callers. Tests should check that the page opens with its input tab and that the grid is null before a run and set afterwards. They should also check that a style change reloads the tab and that Dispose is clean with the handle now created.